When the valuation report screen has no report loaded, the page itself shows the sale wording, but tapping the message action or the instruct action can crash the app. Those actions should not throw without a report; messaging should do nothing.

Initialize already tolerates a null ValuationReport: it checks for null before reading ForLet and falls back to the sale titles. Its comment admits the gap, though. MessageLpe builds its argument dictionary straight from ValuationReport.PropertyId, and the method that tracks the InstructAfterValuation event reads ValuationReport.ForLet when it fills the ToLet property. Both throw a NullReferenceException when there is no report. Once the handlers are guarded, that comment no longer holds, so I trim it to the part that is still true.

The two handlers need different fixes. MessageLpe has nothing useful to send without a PropertyId, so it should return early and not navigate. The tracking only needs a yes/no value, so ValuationReport?.ForLet == true is enough. That records "No" when the report is null, the same fallback Initialize uses, and the rest of that method still runs. I could disable the commands when the report is null, but then their CanExecute would have to be re-raised each time the report changes. That is more wiring than these two checks. Tests should cover three cases with a null report: MessageLpe does not throw and does not navigate, the instruct path tracks ToLet as NoWord, and a report with ForLet set still tracks YesWord.